The draught screen can't be opened in the normal build. Its view and view model never get registered with the container, so navigating to it fails. The draught screen should be available in every build, and the other held-back screens should stay out.

Right now, DraughtView and DraughtViewModel are registered in the module's initialisation, each with a ContainerControlledLifetimeManager. They sit inside the same conditional-compilation block as the hull girder targets and loads registrations. Unless that block's symbol is defined, a lookup of "DraughtView" or "DraughtViewModel" by name finds nothing. The draught screen is now meant to be part of the build, so its registrations should not depend on that symbol. The hull girder ones should, for now.

I'll close the block just before the draught registrations, so they become unconditional and keep their singleton lifetime. Defining the symbol instead would also pull in the hull girder screens, which probably aren't ready. The deck loading block under LOADS_SCREENS_OUT stays as it is. I still need to check that the draught view and view model files are compiled into the project, or this will fail to build. A test should resolve both names after module initialisation and get the same instance twice. It should also confirm that the hull girder names still don't resolve in the default build.